The mPulse action still asks the queue layer for queue functions by old names, EventUpload for the failed event-upload queue and Normal for cleanup, while other channel plugins now use only Send and Read. It should use the same vocabulary so it builds and behaves like the rest.

Today ActionInstanceMPulse passes QueueFunction.EventUpload to MPulseHelper.GetEventUploadFailedQueue. When it cleans up the event upload queue, it calls DeleteQueue with QueueFunction.Normal. The other plugins are moving to a two-value model. ChannelSendQueueReader, Marigold and the SendGrid connectivity tester replace Write and QueueContents_Write with Send, and reads and failed-queue deletes use Read. The old members are probably going away, so this file would stop compiling or would send a meaning the connector no longer honours.

The failed queue is one we write into, so Send fits. For the cleanup delete I pick Read, not Send. ChannelSendQueueReader deletes its failed queue with Read, and I treat this queue path the same way. I still need to confirm that the connector accepts Read on delete for this queue. The null-conditional on ActiveReceiverQueueInstance stays. So does the rule that the queue is removed only when the run was not stopped. A test should check which function value reaches GetEventUploadFailedQueue and DeleteQueue. It should also check that a stopped run leaves the queue in place.